In the achievements tutorial, each later press of the achievement panel button adds another copy of the handlers that close the tutorial and report the close step, so the close step keeps getting reported over and over. Pressing the trophy to close its own list should count as the close step once, and reopening the list afterwards should leave the tutorial on its final "You are ready. Pick a card" step.

Right now finishAchieveTut, which runs on OnUpEvent, reports finishedAchieveTut and then subscribes closeTutorial and finishAchieveCloseTut. It never unsubscribes itself. So on every later release it runs again and stacks one more copy of finishAchieveCloseTut, and it calls finishedAchieveTut again as well. The fix is for finishAchieveTut to remove itself from OnUpEvent before adding the two follow-up handlers, so that it acts as a one-shot step. I would rather do that than put a guard flag around the subscription. That matches how the handler chain is meant to move from one step to the next. Whether finishAchieveCloseTut and closeTutorial take themselves off afterwards still needs a look. If they don't, further clicks could still call them.

A test should reach the achievements step and press the trophy once to open the list. Then it should press it to close the list and check that the text reads "You are ready. Pick a card". It should then press again to reopen the list, check that the same text is still there, and check that isInTutorial is still true.